The stored player level is read into local variables with inconsistent, unclear names across the game code: _playerval, sendInt, playevel, DoAc, b. This makes the level logic and report calls harder to follow. The wanted outcome is clear, consistent names, with no change in behaviour.

In GetDicLevelModel, the value from PrefsData.GetInt("PlayerLevel") lands in _playerval. The loop subtracts 12 while it is above 24, and the result indexes LevleDic. The same stored level is read elsewhere under other names: sendInt in SuccessCtrl, and playevel in FailPanelCtrl and in two places in GameMainCtrl. GameMainCtrl also has DoAc for the "AllUserMatch" switch and b for the exit-callback answer. I'll name every level local playerLevel so a reader sees it is the same value everywhere. DoAc becomes allUserMatch and b becomes exitAnswer.

This is a pure rename of locals. The wrap loop, the condition while (playerLevel > 24), the KeyNotFoundException for 0 or negative levels, and the report calls all stay as they are. I'm leaving the misspelled LevleDic alone, probably because other code uses it, and that is outside this scope. Nothing new needs a test. The existing behaviour should still hold: for example, level 30 maps to 18 and level 37 to 13.